Errors logged at Error or Critical severity appear in the in-memory PersistedErrors list, but they never reach the serialized state. After a save and reload they are gone. Clearing the state also does not empty the stored errors. Logged errors should survive serialization, respect the same cap, and be wiped by Clear.

Today the logging handler builds a persistedError, trims this.PersistedErrors from the front until it is below MaxPersistedErrors, then adds a wrapped new PersistedError(persistedError) to the wrapper's own list. The underlying state object behind StateDataObject has its own PersistedErrors collection, and nothing writes to it. Clear empties the wrapper list plus state's cart items and installs, but not state.PersistedErrors. So serializing StateDataObject loses every error. Cart items and installs already go through state, so I'll keep the two error lists in step: trim both in the same loop and append the raw persistedError to state.PersistedErrors. Clear will also empty the state list. I'm relying on the two lists always having the same length, because the loop's condition only checks the wrapper list. If they were ever out of step, RemoveAt(0) on the state list could fail, so loading from saved state probably needs a look.

Tests should serialize StateDataObject after logging and check that the exception text appears only for severities that persist. They should check that the state list is capped at 20 after many errors, like the wrapper list, and that Clear leaves it empty.